The database helper class has a few spots that are harder to read than they should be. One local is called `tmp` when it actually holds the port text parsed from a server name. Several methods store a value in a temporary only to return it on the next line. This is a readability cleanup that should leave behavior exactly as it is today. It matches the naming tidy-ups going on in related business-logic files.

In the server-name parsing, the code finds the last ':' or ',' with `LastIndexOfAny`. It takes the trimmed substring after that character and stores it in `tmp`. If that text is non-empty and `StrHelpers.GetNullableInt32` gives a value, it sets `tcpPort` and cuts the server name back to the part before the separator. The name `tmp` hides what the value is. Renaming it to `portText` says it plainly. The index bounds check and the `HasValue` condition stay as they are.

The non-query execution path assigns `command.ExecuteNonQuery()` to an `Int32 result` and then returns it. `GetNullableUtcAsLocalTimeValue` and `GetStructAsEnumValue` each store an intermediate value only to pass it straight to one other call. Inlining these removes noise without changing the order of evaluation: each expression is still evaluated once, before the outer call. In the non-query path the return stays inside the try, so the finally block still runs and closes a temporarily opened connection the same way as before. I'm keeping the inlining to single-use temporaries. Wider restructuring, such as changing how the connection is opened, would be more than a rename cleanup should carry.

No other code has to change, because these are private locals and method bodies with unchanged signatures. A test should pin down the existing port parsing. A name with a trailing numeric port after ':' or ',' should yield `tcpPort` and the trimmed host. A non-numeric suffix should leave the server name intact. A separator at position 0 or at the end should be ignored. The non-query call should still return the affected-row count and still close a connection it opened.